The handshake response serialization test only checks the JSON text that FrontHandshakeResponse produces. It never reads that JSON back, so a property that writes correctly but deserializes wrongly would go unnoticed. The test should also confirm that key values survive a round trip.

The test serializes a handshake response and asserts that the JSON contains camelCase keys with the expected values. These include "reportAliveInterval": "00:00:30" and "queueReplyPrefix": "reply.". That pins the write side only. A TimeSpan written as "00:00:30" still has to parse back into a TimeSpan, and a long counter has to come back as a long, and neither is checked today. I'll read the same json string back with FromJson<FrontHandshakeResponse>. That reuses the extension consumers probably call, rather than setting up a separate serializer by hand.

For the check, a single Assert.Equal on a tuple of SentMessagesCounter, ReportAliveInterval and QueueReplyPrefix, against (5L, TimeSpan.FromSeconds(30), "reply."), keeps it compact and shows every mismatch in one failure message. The 5L literal matters because the tuple's element types have to match for Equal to compare them. The other handshake fields, such as exchangeStrategy, stay covered only by the text assertions. No production code needs to change.